The audio manager lets one more sound through per frame than its limit allows. With the cap of 3, four one-shots start in the same frame, and a per-call limit of 1 lets two through. Separately, when the current world number is beyond the number of ambient clips, going to a scene indexes one past the end of the ambient clip array instead of falling back to the last clip. Both limits should hold exactly, and a high world should keep the last ambient track. The audio tests need to expect the corrected behaviour.

Right now PlaySound drops a request only when sNumSoundsPlayedThisFrame is strictly greater than kMaxConcurrentSounds or the caller's maxConcurrent. The counter starts each frame at zero, so with a cap of 3 the checks at 0, 1, 2 and 3 all pass and four sounds play. A limit of 1 lets the counts 0 and 1 through, so two play. PlayRandomSound has the same strict comparison. The comment on PlaySound says the counter must "pass" the limit, and the audio test encodes that off-by-one. It expects one-shot counts of 1, 2, 1 across the sources after four plays, and a total of 6 after the limited-to-1 frame.

The fix is to compare with >= in both entry points, so a limit of N means exactly N plays. I change the comparison rather than lowering the constant by one. Lowering the constant would keep the misleading meaning and still let the per-call maxConcurrent overshoot. With >=, the first frame plays three sounds, spread one per source. The extra PlaySound with a higher limit and the PlayRandomSound are both dropped. After Step, the limit-1 loop plays once, for a total of 4. The later checks after the delayed play drop from 7 and 8 to 5 and 6. Because only one non-random-pitch sound now plays in that frame, the pitch check moves from s[2] and s[0] to the single source that gets it. That is probably s[1] given how sources rotate, and I need to confirm that against the source-picking code.

The ambient index is clamped to the range 0 to mAmbientSounds.Length, which includes the length itself. So a world above the number of clips reads past the end of the array. Clamping to Length - 1 keeps the last clip. A world of 0 still clamps to index 0, as the existing test expects.

The test for the ambient case sets the world to Length + 1, goes to the main menu, and checks that the last clip is assigned. It then resets the world to 0 and goes to the menu again, so the following isPlaying and volume checks run from the same state as before. The play-count tests should pin exact per-source counts and totals, so any later regression to an overshoot shows up.